When a cotisation's type has no articles attached, regenerating its invoice still creates or rewrites the invoice, which leaves an empty or needlessly altered facture. If the type defines no articles, regeneration should do nothing, exactly as it already does when there is no type.

Right now `RegenererFacture` returns early only when the lock `_VerrouRegenerer` is set, when `IdComplementCotisation` is 0, or when `TypeCotisation` is Nothing. With a type that has an empty `Articles` collection, the code goes on. It fetches `Facture`, builds a new one if there isn't one, and then, from the summary, deletes every line that doesn't match an article of the type before saving. The result is either a freshly saved empty invoice or an existing invoice stripped of all its lines. Both are wrong when nothing is configured to bill.

The simplest fix is to extend the existing guard with `type.Articles.Count = 0` and return True, which treats "no articles" like "no type". I prefer this to checking later for an empty line set, because that check would come after the facture has already been created. Returning True keeps callers seeing success. I also need to update the doc comment.

Tests should cover three cases. A type with no articles should produce no new facture. It should leave an existing facture's lines untouched. A type with articles should regenerate as before.